The main window's printing code refers to its print document, its page setup dialog and the project-files checkbox of the print setup dialog through names that say nothing about what they hold. Neighbouring dialogs and the settings classes have the same problem, and the settings classes also carry extra properties that merely repeat their fields under unclear names. This makes the print, preview and print-to-file paths hard to follow and review. I want these members to have descriptive names and the duplicate aliases gone, with printing, preview, page setup and saved settings behaving exactly as they do today.

In this file the printing paths all go through one field, _f21da_, which is plainly the form's PrintDocument. The preview path sets its DocumentName to the circuit's description and hands it to printPreview. ChoosePaperSize reads its default paper size and walks its printer's PaperSizes. The print command wires it into the page setup dialog and copies its margins into the settings. It also checks PrintToFile to ask for a file name, installs a StandardPrintController, and deletes a partly written print file after a cancelled or failed job. The dialog's project-files checkbox is reached as _f26fd_, and the code only prefills the circuit's own file name when that box is unchecked. None of these names tells a reader what the member is, and that is the whole problem. Nothing here is wrong in behaviour.

The code suggests two ways to fix this. The settings classes already take one of them: TabSettings, TabFolderSettings and WindowLayout each expose a readable field plus an alias property such as _f1aab_ or _f12fc_ that just returns or replaces it. Copying that pattern for the print document would add a second name instead of a clear one, so I'd rather rename the members themselves. That gives printDocument, pageSetupDialog and checkBox_prjfiles_checked, plus readable names for the shape-sheet dialog's result fields, such as ResultFileName, LayersChanged and AttributesChanged. In the same pass I drop the settings aliases and point their users at the real fields.

The field is probably shared across several partial files of the main window and its designer code, so the rename has to reach every one of them. That includes the print-page handler that tests it for null and the code that works out single_circ by comparing DocumentName with the circuit description. The field declaration and any designer wiring of the PrintDocument and PageSetupDialog components need the new names too. The checkbox rename touches the print setup dialog class, which is also where its declaration lives. I need to search the whole project for every old name, and for string uses of them as well, not just rely on the compiler.

Removing the aliases carries one real risk. Some of them are public read-write properties, like the _f12fc_ and _f12fd_ lists and _f22a0_. If these classes are ever serialized by public members, the saved form could change or old files could stop loading. I still need to check how tab and layout settings are written and read before I delete them. I also need to confirm that no remaining code reads _f1aab_ or _f1ab4_.

The edge cases to keep intact are the ones whose meaning rests on these members. The single-circuit decision that runs when no print setup dialog exists compares printDocument.DocumentName with the description, so preview must keep setting the name the same way. Print-to-file cleanup must still check both PrintToFile and a non-null PrintFileName before deleting. Reassigning the default paper size to itself before the dialog opens is a workaround for the preview's first page and must stay.

Since the intent is no behaviour change, the build is the first check. A test should then confirm a few things. Previewing a circuit names the document after its description. A print with the project-files box unchecked prefills the circuit's base name with a .bin extension. Cancelling a print-to-file job removes the file. Margins chosen in page setup end up in the settings. Saved tab and window layouts should also still load after the aliases are gone.